The save keys used with SaveManager are typed as raw string literals in several scenes. The logo scene and the language select scene must agree on the language-done key, and a typo in either would go unnoticed. Each save key should have a single shared definition so that every reader and writer uses the same one.

In the logo scene, the fade-close callback reads "key_is_done_set_language" with LoadBool. When that is false and the login count is over 2, it writes the same literal back with SaveBool. The language select scene writes that literal too, and a comment there notes that the logo scene reads the same key. "key_player_confirm_tutorial" and "key_item_list" are scattered the same way. If any one of these strings is misspelled, the other scene gets the default value without any error: a player could be sent back to language selection, or lose their saved item list. I plan to reference named constants on a shared SaveKeyDefine class instead of the literals.

The string values have to stay byte-identical, or data players have already saved becomes unreachable. The logic stays as it is: the false default, the loginCount > 2 threshold and the write-back. I also need to update the ItemDataListManager doc comment, and probably sweep other scenes for leftover literal keys. A test should confirm that each constant equals its old literal. It should also check that a value written by the language select scene is read as true by the logo scene.